The merged and sorted data files are spelled differently depending on the code path: sources read as "Cal1.xml", merge output as "CalMerge.Xml", sorted output as "Calendar.xml", while the change handler and the card use "Calendar.XML". This relies on Windows ignoring letter case. Any exact-name comparison or case-sensitive check can miss the files. Calendar, contacts and tasks should use one spelling, "…XML", everywhere.

Right now the sort step in Events and in Merge runs each XSLT from "CalMerge.Xml", "ConMerge.Xml" or "TskMerge.Xml" into "Calendar.xml", "Contacts.xml" or "Tasks.xml". The merge loops in Merge look for numbered sources named like "Cal1.xml". The comments next to these calls admit the mismatch and say it works only because Windows paths ignore case. The other places that use these files, such as the change handler opening Calendar.XML and the collect tests reading Calendar.XML, Contacts.XML and Tasks.XML from the card, use the upper-case extension. So the cleanest fix is to make the transform paths and the numbered-source names use ".XML". I don't want to relax case handling on the readers instead.

The three kinds must change together in both modules. If one is left out, a merge could probe "Tsk1.xml" while the gatherer probably writes "Tsk1.XML". I still need to check that the gatherer and the card copy write exactly these names. The XSL stylesheet names like CalSort.xsl stay as they are. The comments about case-insensitivity may need a look, since the names will now match. A test should run Collect Now and read Calendar.XML, Contacts.XML and Tasks.XML from the card by exact name. It should also check that their items come out merged and sorted.